The end-to-end run tests keep repeating the same block every time they have to answer the Building dialog. Each time they wait for SimpleBuildingForm, set a few named text boxes, and click the OK button ("button4"). The same copy sits in several tests and in more than one test file. This makes the tests hard to read and easy to get wrong when the dialog changes. I want one short, shared way for a test to say "answer the next Building dialog with these box values". The tests should keep driving the form exactly as they do now.

Right now every run test that builds a model registers a handler with ui.Expect("SimpleBuildingForm", ...). Inside the lambda it calls Ui.Get<System.Windows.Forms.Control> on each box it cares about and sets its Text. After that it calls Ui.Click(f, "button4"). The boxes vary from test to test. Some set only sqft. Some set nstoreys and g_nstoreys. Others also set buildingtype and g_zonetype, and one test sets area from a variable. The surrounding shape is always the same. One test has already tried to shrink the block by writing the pairs as "name|value" strings and splitting them on '|'. That is a sign the repetition already bothers people, but the trick hides intent and breaks if a value ever contains a pipe.

The real need is a helper on the Ui harness that mirrors File. File answers the next file dialog, and this helper should answer the next Building dialog. I'll add a Ui.Building(params string[] boxes) method. It takes alternating name/text pairs, returns Expect("SimpleBuildingForm", ...), sets each box's Text in order, and then clicks button4. Returning the Ui keeps it chainable, just like Expect and File. Taking a flat params array of pairs makes a call site read almost like the old assignments, in the same order, without extra types or a dictionary. I considered a dictionary or a tuple list. Both are noisier to write inline, and a dictionary would not promise the order the boxes are set. Order may matter if the form reacts to one box, say g_zonetype, by changing another, so I keep the pairs in sequence as the old code did.

Pairs are read in steps of two, so an odd count would go past the end of the array and throw. All call sites will pass even counts. I won't add validation, because a test author with a bad count gets a failure right away. The values are evaluated when Building is called, not when the form appears. The old lambdas captured the loop variables n, i and c, and for a foreach variable or a per-iteration read that was harmless. Now n.ToString(), c[0] and the i == 0 ? "3" : "0" choice are fixed before Ui.Click(main, "btnBuilding") opens the dialog, which is the behaviour each test wants anyway.

The sites to convert are these. In the office runs, storeys go from 1 to 3. The retail loop runs over "2", "3", "1". The zone-count loop runs over the c pairs and drops the pipe splitting. The two-pass run uses the g_zonetype switch. The import test sets two storeys. The other run test file has two more places, the sqft-only rerun and the one with buildingtype and area, and they should use the same helper. The dialog tests in the AdeeapDialogs namespace drive forms through Ui.Run with a callback and Ui.Set, not through Expect. There I'll pull the repeated detailed-wizard setup into a local static Wizard(out Ui ui, params string[] boxes). It uses the same name/text pair convention, so both sides read alike.

Nothing about what the tests check should change. They still fill the same boxes with the same strings and press the same button, then go on to btnBuilding, the file dialogs and the run menu as before. So the proof is that every converted test still passes with the same assertions, such as zone counts, summaries and warnings being empty. There is no new behaviour to pin down. I'll make sure each call lists exactly the boxes the old block set, and no more, because adding a box would quietly change the model under test.